When the model manager saves to a stream and loads it again, the navigation tree's command items come back without their command name. Looking up a command item by command name in the reloaded unit then finds nothing. The command name should survive a save and load like the rest of the tree.

The command item class keeps its command in FCommandName and exposes it through CommandName. The lookup by command name, FindItemMdFromCommandName, relies on that field. Nothing in this class writes or reads XML, so only what the base item persists reaches the file. The base item is getting its own WriteData/ReadData, which store caption, type, visibility, menu flag and stage, plus Text and Number helpers. Without its own override here, a command item is read back with an empty FCommandName.

I'll override WriteData and ReadData the same way the form item does. Each calls base first, then appends or reads a "command" text node through AppendTextNode and Text. If a file has no such node, Text returns an empty string, which matches "no command". The class also has to be registered as a model class before any file is read, so that it reloads as a command item rather than a plain item. That is probably being done in the storage unit's static constructor. A round-trip test should add a command item, save, load into a fresh unit, and assert that FindItemMdFromCommandName returns it with the same CommandName.